On the Steam build's first scene, the player-profile name labels never show the Steam names. They stay empty, or keep whatever text they started with. Each of the four slots should show the signed-in persona name: plain for the first player, then with " (1)", " (2)" and " (3)" added for the guest slots. Players need to see who is who.

PlatformProfilesDisplay has an UpdateDisplays method that loops over PlatformManager.instance.PlayerProfiles and writes into NameDisplays. The method body before the loop is empty, and nothing I can see calls UpdateDisplays every frame. So the Text labels probably never get filled. The profiles may also be created by the Steam platform manager only after the display starts, so one call at startup might come too early. Calling UpdateDisplays from an Update method every frame covers both cases. It is cheap for four labels. It also means I don't need an event hookup into PlatformManager, which I'd have to check first anyway.

The test in BootTests builds the first scene with FirstScene.Build(false). It then adds a display wired to four Text components and runs three frames. The check is that the labels read the persona name from SteamFriends.GetPersonaName(), plain for the first slot and with " (1)" through " (3)" after it for the rest. I'm inferring that suffix format from what the platform manager should produce, so I still need to check it. The test should also assert that EngineHost.exceptions is empty, so a null profile or a missing label during the early frames fails the test.